On Unix (Mono), path comparisons fold letter case as Windows does. So "Photos/A.jpg" and "photos/a.jpg" count as the same file. When a conversion writes its output, the input can be kept or removed wrongly, and subfolders can be mapped into the wrong target folder. Paths should match case-insensitively only on Windows and exactly elsewhere, with doubled separators still folded. Otherwise distinct files get confused.

The target-path helper decides whether a directory lies under the current one. It lowercases both strings and checks StartsWith against current plus the separator. On Unix this wrongly matches "/Photos/x" under "/photos" and then takes the remainder as a subfolder. Elsewhere, the code that skips deleting an input that is also its output compares paths with Replace("\\\\","\\").ToLower(). That folds case and only collapses doubled backslashes, never doubled slashes. Sprinkling ToLower calls guarded by a platform check would work, but it is culture-sensitive and scattered. I prefer a single PathComparison property that returns OrdinalIgnoreCase when the separator is a backslash and Ordinal otherwise. The prefix check can pass it straight to StartsWith.

I am also adding a public SamePath that runs both paths through NativePath, collapses doubled native separators and compares them with PathComparison. The delete-skip caller then uses SamePath instead of its own normalisation. Replace is not iterative, so a run of three separators leaves two. That is acceptable, since the old code behaved the same way. Tests should cover several cases. On Unix, paths differing only in case are different. On Windows they match. Doubled separators are ignored. A directory whose name merely starts with the current folder's name, such as "ab" under "a", is not treated as nested.